No test covers play at wave 1000, the last wave in the tables, which is where a coupon or normal play can leave a player. We need coverage showing that wave 1000 spawns and kills its monsters without errors, and that a restarted game resumes on wave 1000.

The wave tests in WavePlayTests cover ordinary waves, but none covers the top of the tables. A player can reach wave 1000 through a coupon or just by playing, so a missing table row or an off-by-one at the end would probably show up only there. The saved wave could also fail to reload as 1000 on the next start. I'll add a test that starts a fresh save with GameRun.Start, closes the StoryPopup, and sets both m_nLastPlayWave and m_nNowWave to 1000. It raises Att by 10000 levels through CharacterStatLevelUp so monsters actually die, then calls ReTryButtonProcess to begin the wave.

The test runs until m_nMonsterKillScore is above zero, which proves that monsters spawned and were killed. It then asserts that m_nWaveInMaxMonsterCount is 12 and that Engine.Exceptions is empty. After Engine.Quit, it restarts on the same folder and checks that the m_WaveCountLabel reads "1000" and that there are no exceptions. Checking the label, rather than a field, pins down what the player actually sees. No production code changes here.